Several metadata routines in the database provider misbehave. Calling AddFoldersMetadata again with swap set for a folder pair that already exists does not recognise the pair, because the duplicate check compares the IDs in the wrong order. The transactional store removal, and a second transactional routine, roll back on error but then swallow the exception, so callers never find out. UpdateFolderHash leaks any connection it opens itself. GetPstErrorCount throws for a freshly added pair whose error count is still unset. Each of these should behave as documented.

In AddFoldersMetadata the duplicate check always compares EntryID1 with @entryID1 and EntryID2 with @entryID2. When swap is set, though, the REPLACE INTO writes entryID2 into the left column and entryID1 into the right. The check therefore looks for the pair in the opposite orientation from how it is stored, and a repeated call with swap set never matches the row the first call wrote. The existing comment even admits that the check compares the IDs unswapped. The simplest fix is to pick the parameter names for the SELECT by swap, so the check uses the same orientation as the insert. Both parameters are still added once and serve both statements, so nothing else needs to move. I prefer this to swapping the C# values before binding, because the insert branches already handle the orientation through parameter order, and mirroring that keeps the two statements consistent. The comments on both statements need to say that they now agree.

RemoveStoresMetadata and the other transactional method further down both catch everything, roll back, and stop there. The caller's outer handling then never sees the failure. Adding a bare throw after Rollback keeps the rollback and lets the exception travel on, which should also preserve the stack. The doc comment for RemoveStoresMetadata should say that an error rolls the transaction back and is logged. I still need to check that an enclosing catch in each method really logs, and whether any caller relied on these methods never throwing. The case where no pair matches is unchanged: that path commits having done nothing.

UpdateFolderHash lets a caller pass in a connection to reuse. When the caller passes none, the method creates its own connection and never disposes it, and the comment says exactly that. I want to keep the rule that a caller's connection is opened if needed and never closed here. So I track the connection I created in a separate local and dispose only that one in a finally block. Disposing sqliteConnection unconditionally would break callers that share their connection across several updates, so that option is out. The finally also runs on the error path, after the catch has logged.

GetPstErrorCount reads ErrorCount with GetInt32. Rows that AddFoldersMetadata creates have NULL there, so GetInt32 throws straight to the caller, as the current summary warns. Checking IsDBNull before reading means a NULL count falls through to the existing -1 default, the same result as when no pair exists. That fits how callers already treat -1 as "no count yet". Returning 0 would be the alternative, but it would hide the difference between "counted, no errors" and "never counted". The summary gets updated to describe the new behaviour.

The tests should cover both visible fixes. In the metadata test, calling AddFoldersMetadata("R3", "L3", ..., true) a second time must leave tblFolders at three rows and tblSync at one. Before UpdatePstErrorCount is called, GetPstErrorCount(left) must return -1, and after it the stored value of 5. The connection disposal and the rethrows are harder to observe directly. A test that forces a failure inside RemoveStoresMetadata and asserts the rollback would be worth adding if the database setup allows it.

Other parts of the codebase have resource cleanup and per-instance state issues being addressed alongside this. They don't affect this file.